The OCR page can throw a null reference when a request is built while no output type is selected, for example during a reset or binding update. Clearing the page also leaves the page-failures indicator showing stale state. OCR should fall back sensibly, and clearing should refresh the failure display.

Right now CreateRequest reads SelectedOutputType.Value twice without a null check: once to pick the ".txt" or ".pdf" extension, and once to pass into OcrRequest. SelectedOutputType is a selection bound to the UI, so it can be null for a moment, and then building the request crashes. I'll read it once into a local, defaulting to OcrOutputType.SearchablePdf when it is null. Then use that local for both the extension and the request, so the two can never disagree. This matches how SelectedLanguage is already handled with ?. there, and how the split view model falls back to ExtractRanges. The clear command empties PageFailures but never raises a change for HasPageFailures. HasPageFailures is probably a computed property over that collection, so the UI keeps showing the old failure state until something else notifies. I'll raise OnPropertyChanged(nameof(HasPageFailures)) right after clearing.

Tests should check two things. First, with SelectedOutputType null, CreateRequest gives a searchable-PDF request with a ".pdf" extension. Second, clearing raises a HasPageFailures change and leaves the property false.